The add-in builds against a small set of hand-declared SOLIDWORKS interop interfaces, and that set is missing the command-manager side of the API. Code that creates the add-in's command group with its menu and toolbar items, builds CommandManager tabs for parts, assemblies and drawings, hosts our window in a task pane and handles the document returned when opening a file has nothing to compile against. Please add declarations for those parts of the SOLIDWORKS API, keeping to the style already used, so the add-in builds and can put its commands and panel in front of the user.

The file already declares SOLIDWORKS interfaces locally under the SolidWorks.Interop.sldworks namespace, each marked ComImport and TypeIdentifier with a fixed Guid, and only with the members the add-in actually calls. The tail of it ends with an interface exposing GetReferencedModelName. The add-in, though, now needs command groups, the command manager, command tabs and tab boxes, a task pane view and the concrete document type that OpenDoc6 hands back, and none of those have declarations, so the add-in code that uses them cannot build.

I'll keep the existing approach instead of referencing a full interop assembly: the file is clearly meant to hold minimal embedded-style declarations, and the companion file of swconst enums follows the same rule of listing only the members named in the add-in. So each new interface gets ComImport, TypeIdentifier, a Guid, DispIds, and explicit MarshalAs on strings and interfaces, matching the attribute pattern the file already uses. I'll also add short doc comments where the calling convention is not obvious from the signature.

The marshalling details are where mistakes would hide. IconList and MainIconList are VARIANT properties carrying an array of image paths, one per icon size, so they are object with UnmanagedType.Struct on both getter and setter. GetGroupDataFromRegistry returns a bool and fills an out VARIANT that holds an int array of saved ids; the caller must treat it as possibly empty when the bool is false. CreateCommandGroup2 takes Errors by ref, and AddCommandItem2 returns an index rather than a command id, which is why get_CommandID is needed to translate it before ids go to a tab box. AddCommands takes two parallel int arrays, one text display style per command id, so callers must keep their lengths equal. DisplayWindowFromHandlex64 takes the window handle as a 64-bit long, so the caller has to widen its handle rather than pass a 32-bit value.

For ModelDoc2 I'll declare it as an empty interface deriving from IModelDoc2, which the file presumably already declares, so the object from OpenDoc6 can be typed as the document and still expose every IModelDoc2 member without duplicating them. CommandTab only needs AddCommandTabBox, and CommandManager needs the get, add and remove calls for tabs plus the group create, remove and registry lookup.

Alongside this, the add-in class gains a nested Doc holder mapping swDocumentTypes_e values for part, assembly and drawing, and the new swconst file supplies the enums for command item type, tab text style, message boxes, save and open options and rebuild-on-activation. Those enum values and the DispIds and Guids here are the things I most need to double-check against the SOLIDWORKS type library, since a wrong value compiles fine and only fails at runtime. The rest of the add-in code that calls these members probably also still needs a look to confirm every member it uses is declared.

A test should at least pin down that the project compiles against these declarations. Beyond that, inside SOLIDWORKS it should check that the command group with ID_GRUPO 7140 is created and activated, that the ids from GetGroupDataFromRegistry are read back as an int array, that tabs appear for part, assembly and drawing documents with text below the buttons, and that the task pane shows the hosted window and is removed cleanly on unload.